The attributes on the Id and CodeListRef properties still point at ConversionType.String, which no longer matches how the conversion type enum names its string member. The file should compile again, with both properties keeping their string conversion behaviour.

Id and CodeListRef each carry an AttributeInfoPrimitive that names ConversionType.String as the conversion type. The enum now appears to spell its string member type_string. That would make these references fail to resolve, so the file probably does not build. Nothing else about either attribute needs to change: the validator names IsValidId and IsValidCodeListRef stay, the Collapse whitespace rule stays, and all the "-1" and empty facet arguments stay as they are.

The minimal fix is to point both attributes at ConversionType.type_string. I could add a String alias to the enum instead, but that keeps two names for one value, and other generated code probably already uses the new spelling. The name is unusual, but it is what the enum seems to expose, and I won't guess why it is spelled that way. I should search the rest of the project for any remaining ConversionType.String uses. A good check is that the project builds and that both properties still read and write as plain collapsed strings through their validators.